In TetrisPieces, the code that builds blocks copies values into throwaway locals before passing them to InitData: data.Number goes into num, and the loop index goes into idx. This adds noise and no behaviour. The block-creation code should read directly and do exactly what it does now.

There are two block-creation paths. The first takes a parent from data.ChildIndex, copies data.Number into a local num and passes that to block.InitData. The second is a loop over childCount. It copies index into a local idx and passes idx as the child index. Neither local is used anywhere else, and both are value copies. In the loop, idx may look like a closure-capture guard, but nothing captures it, because it goes straight into InitData. So passing data.Number and index directly gives the same result. The local num that holds GetRandomNumber's result stays, because it names a computed value rather than a plain copy.

I am not renaming or reordering anything, and the EnableTrigger, EnableRigidbody and localPosition calls stay as they are. A test should confirm that each created block still gets the expected number and the child index that matches its transform.